Several handlers in the main menu script (MainUI) use local variable names that say the wrong thing. The help screen handler names its instantiated screen "aboutUI". The challenge rank handler calls its screen "bagUI". The task handler uses "shopUI". The localized rank button in the sprite setup is held in a misspelled "rankSritpe". Anyone reading or debugging these methods is sent to the wrong screen and can mix up handlers that were clearly copied from one another. I want each local named for what it really holds, with behavior left exactly as it is.

Help_View picks between the "Help_" and "Help_En" prefabs based on Application.systemLanguage. It then reparents the result under this.transform.parent and resets its local position and scale. The local that holds the loaded object is called aboutUI, so this was probably copied from an about handler. The challenge rank handler plays the start sound, loads "UIChallengeRank" under nguiCameraObj, and toggles the "CH_" and "EN_" children by language, all through a local named bagUI. The task handler runs the TaskManager checks, loads "UITask", and stores it in shopUI. In the sprite localization block, the UIButton fetched from the rank sprite is stored in rankSritpe. That name is both misspelled and wrong in kind, since it holds a button and not a sprite.

None of these names does any harm at runtime, because they are method-local and the compiler doesn't care. They do mislead a reader. Searching the file for "bagUI" or "shopUI" turns up methods that have nothing to do with a bag or a shop. rankSritpe sits right beside rankSprite, which is easy to misread, and you have to look twice to see that normalSprite and pressedSprite are being set on the button and not on the sprite.

I'll rename each local after what it holds: helpUI, challengeRankUI, taskUI and rankButton. I thought about pulling the repeated load, reparent, zero-position and unit-scale sequence into a shared helper, since these handlers all repeat it. That would change more code than the request covers, though, and the parent differs between handlers (this.transform.parent in some, nguiCameraObj.transform in the challenge rank one). So a helper is a separate decision. I'm also keeping the duplicated Chinese-language check as it is, even though the help handler's comment notes it is the same check as in Start. Folding those together is a different change.

These are all locals, so nothing outside each method refers to them. No other file, prefab or inspector binding needs to change. Unity serializes fields, not method locals, so scenes and prefabs are unaffected. What I do need to be careful about is catching every use within each method. In the challenge rank handler, challengeRankUI appears in both language branches as well as in the three transform lines. In the sprite block, rankButton appears in both the normalSprite and pressedSprite assignments. If I miss one occurrence, the build fails outright, so the compiler will catch it rather than letting a bug through silently. I should also make sure the new names don't clash with anything else in scope. helpSprite already exists further down the same sprite method, but it is a different identifier from helpUI, and helpUI lives in a different method anyway.

The prefab names, the child names "CH_" and "EN_", the parenting targets, the position and scale values, and the existing comments all stay as they are. Only the identifiers change.

There is no logic to unit-test. To check it, I'd build the project and then open each screen under both a Chinese and a non-Chinese system language. The help screen should load the correct prefab. The challenge rank screen should show only the matching language child. The task screen should appear under the same parent as before. The rank button should keep its localized sprite when pressed and released, because the normal and pressed sprites are still set to the localized name.